During automatic correction search, marking an element as not used (range bound set to 101 in the lines / distribution table) does not reliably stop it from being tried as a multiplicative correction or picked as an effective element. The "at most 100" check looks at the wrong element's row, so the outcome depends on loop position. The check should apply to the candidate element itself, so that the user's marking is honoured.

Two places in the search test distrEl[1, …] against 100. In the first, the multiplicative attempt is gated by distrEl[1, ii], but ii is the position in the correction list, while the candidate element being evaluated is indGl (1-based). In the second, the loop over numEf candidates skips any whose distrEl bound exceeds 100 when notEfDistrElBad is set, but it indexes by k, the loop counter, not by the element that candidate stands for, indSch[k]. In both cases the bound read belongs to some unrelated element, so marking Mn as 101 has no effect, and marking another element can wrongly suppress Mn.

The fix is to index by the element: distrEl[1, indGl - 1] and distrEl[1, indSch[k] - 1]. The minus one follows from indGl and indSch holding 1-based element numbers, which is probably how the rest of the search uses them. I also update the comment to name indGl. A test should build a small program with Fe1, Cr2 and Mn3, where Cr2's reading scales with Mn. With one effective element, it should pin Mn3 chosen as multiplicative (fConcEq 1). After setting the Lines bound to 101, Mn3 should still be chosen, but only additively (fConcEq 0).